In the XSL mapping editor, the link lines between source nodes, the work area and destination nodes break up in two ways. When a linked node is scrolled out of view, its line still ends somewhere inside the tree instead of at the tree's edge facing the work area. The line also stops at the splitters between the trees and the work area, so it looks broken across them. Lines should run unbroken from tree to work area and stay tidy when nodes scroll off-screen.

Today the anchor for a tree node is taken from its bounds: just to the right of the node for the source side, or just to the left for the destination side, at the vertical middle. That point goes to screen coordinates and then back into the control's own coordinates. If the node is scrolled off, only the Y value is clamped into the tree's client height. X stays at the node's text position. So a hidden node's line ends at the top or bottom of the tree, partway across it and next to unrelated nodes. I want a hidden node's anchor to move to the tree's inner edge instead: the right edge of the client area for source, X = 0 for destination. Y is still clamped, and visible nodes keep their exact anchor.

The second problem is that links are drawn only on trvSource, trvDestination and pnlWorkArea. The splSource and splDestination splitters lie between those controls and never paint anything, which leaves a gap in every line. DrawLinks already takes any surface and works in shared coordinates, so the plan is to add a Paint handler for both splitters that calls DrawLinks with the sender. Both splitters also need to join the invalidation spots: the general refresh routine, and the loop that repaints the other surfaces when the anchor string m_LastAnchors changes. Otherwise the splitters show stale lines.

To test it, scroll a linked node above and then below the visible area. The line should meet the tree edge at the top or bottom corner on the work-area side. Also check that lines stay continuous across both splitters after scrolling, resizing and dragging a splitter.